In the filter-evaluation loop of the calendar data access code, the local that holds the running result before each condition is folded in is named `flag`. The name says nothing about its role, so the OR/AND combining logic is harder to read than it should be. Give it a name that states its meaning, with no change in behaviour.

In the branch that handles every condition after the first, the code copies `isHitFilter` into a local called `flag` before re-evaluating. For `FilterLogicType.OR`, a hit from `IsHitCondition(item, condition)` gives true and a miss falls back to `flag`. For any other `LogicChar`, a hit keeps `flag` and a miss forces false. The comments already describe this as "the earlier result", but the variable name does not say so. I'm renaming it to `earlierResult` to match the comments, so the ternaries read on their own.

I'm leaving the logic as it is. I could rewrite the ternaries as `isHitFilter || hit` and `isHitFilter && hit`, but that changes the structure. It would also be a second kind of change in what should be a pure rename. The rename touches only this local and its two uses in this block. Nothing outside the block should need to change. Existing tests of OR and AND filter chains should pass unchanged, because behaviour stays the same.